The library actions (the manage window, clearing the library, cleaning thumbnails, rescanning files, backup, moving or copying the database, saving) call members whose names say nothing about what they do, and a reader cannot follow them. Some of these calls also no longer match the navigation, tree, thumbnail pipeline and progress window code they depend on, whose members now carry descriptive names. I want this class to compile against those members and read plainly. Every action should behave as it does today: the same stop and start order around a clear, the same progress reporting, and the same messages.

Today this class reaches its collaborators through short names whose meaning is unclear. It gets the signed-in account from `ApiClient.hos()` and reloads the current view with `ViewChangeHandler.erp(false)`. It rebuilds the tree with `CallbackHolder.hvp()` and navigates to the events node with `AlbumSourceRegistry.dcb(...)`. It pauses and resumes the thumbnail context and store with four different short calls, hands the file list to the scan job through `dka`, and drives `MoveDatabaseForm` through a `czg` method with four overloads. The navigation, tree and scheduling code now use descriptive names: `HandleFolderSelection`, `RefreshTreeView`, `AlbumSourceRegistry.Navigate`, and `Start`/`Stop`. The old calls here have nothing left to bind to, so I have to move this class over.

Most of the work is renaming call sites one for one. The storage test compares against `FALStorage.NetworkShare` instead of `Net`, in both places that pick the server or drive label, so those two stay consistent. The thumbnail context and store get `Stop()` before the clear and `Start()` after it. I keep the same ordering around `GeoEngine` and the face detector, so background work is still paused while covers are deleted and the database is saved. `PictureGroupingHelpers.Execute` builds the file list, and I assign it to the scan job's `Items` property instead of calling a setter method.

The progress window takes more thought than a rename. `czg` with three arguments was the initialise form, so it becomes `Init(path, total, text)`. The two-argument call in the copy callback, which goes through the static instance, becomes `frmMoveDatabaseProgress.This.UpdateProgress(copied, total)`. The one-argument calls had no exact counterpart. For the cover deletion loop I pass the count and `savedCovers.Count` to `UpdateProgress`, which is what the window needs anyway. For the "done" text in `CloseProgressWindow` I use `Init(string.Empty, 100, frmMain._done)` and then close. That probably resets the bar, but the window closes straight after, so nobody should see the difference. I still need to check that `Init` on an open form does not throw or reposition it.

I also spell out `uCoreServices.Settings.ProjectSettings` everywhere this class reads settings: the local photo store path, the tree layout flag, the backup settings and the thumb viewer settings. I do this instead of adding a using directive, because an unqualified `ProjectSettings` could clash with another type of the same name. Qualifying it keeps the binding explicit, and the scheduled scan code already reads settings through that full path.

Some calls keep unclear names, `CollectionFontCache.fro()` and `ShellActions.atf`. Nothing here asks me to change them, and renaming them would mean touching their owners too, so they stay as they are. I still need to confirm that every old call site in the project moves to the new names, `MoveDatabaseForm.Instance` in particular, or the build breaks elsewhere.

A test should check a few things. The clear-library path must stop the thumbnail context and store before the covers are removed and start them again after the save and navigation. The progress window must receive the correct total during cover deletion. The location label must use the server name when the storage type is a network share and the disk name otherwise. Navigating to the events node when it is already current should reload it rather than do nothing, which is how `Navigate` behaves.